The hand-written protobuf serializers do not compile against the protobuf-net runtime the project references. They use `WireType.Varint`, but that runtime names the varint wire type `WireType.Variant`. This file also imports a `MessageModel` namespace that it should not need. The affected serializers cover trade info, offline exploration rewards, other-player info and pet requests. Related serializer files have the same problem, and one of them also uses an outdated combat-type enum name. I want the project to build again with exactly the same bytes on the wire, so that existing clients and servers still interoperate.

Every writer in this file calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` before `WriteInt32` or `WriteBoolean`. The packed-list reader loops on `ProtoReader.HasSubValue(WireType.Varint, source)`. The rest is plain and consistent. Some fields are always written: `broadcast_cd`, `combat_counts`, `player_id` in the basic-info request, and `pet_id`. Others are skipped when they are zero or false. Repeated ints are written unpacked, but the reader also accepts a packed block.

The cause is a naming mismatch with the library. The protobuf-net runtime the project builds against spells the enum member `Variant`, so every `WireType.Varint` reference fails to compile. The `using MessageModel;` directive also has to go. Probably that namespace is not available in this build, or the DTOs such as `ItemDto` already resolve through `ProtoBuf` or another import. I still need to check that each referenced type resolves once the directive is gone.

I could add a local alias or a static helper that maps a `Varint` name to the library's value, and so avoid touching every call site. I prefer to use the library's own member name directly. A shim would hide the real API and add a name nobody else recognises. It would also need to exist in every file that has the problem. The mechanical rename keeps each serializer readable as ordinary protobuf-net code. The rename is spread across many files, but each edit is trivial and easy to review.

The main risk is a silent change to the wire format, and I expect none. `Variant` is the library's name for wire type 0, the same type the code meant by `Varint`. The comments stay accurate after the rename: `broadcast_cd` of 0 still gives 0x08 0x00, and a `map_config_id` of 1 still gives 0x10 0x01. Negative ints are still sign-extended to ten bytes because `WriteInt32` does not change. The booleans `is_in_team` and `is_online` are still written only when true. In the packed branch, `HasSubValue` with the varint type still stops at the end of the length-delimited block, so an empty packed block still adds nothing. I am not touching any of the conditions that decide whether a field is written.

Other files need the same fix. The tower, equipment and gem serializers, the item and `PkDailyChallengeRequest` serializers, and the team and guardian serializers all use `WireType.Varint` in their writers, and the gem and item readers also use it. The combat-type reader also refers to `CombatType.ARENA`, but the enum defines that member as `COMBAT_TYPE_ARENA`, so that case must be renamed while still mapping wire value 2. I will search the whole project for any leftover `WireType.Varint` and any other `MessageModel` imports, so the build is clean and does not stop at the next file.

Tests should pin down the exact bytes, not just that the code compiles. A `GetMyTradeInfoResponse` with `broadcast_cd` 0 should serialize to 08 00. A `GetOfflineExplorationRewardResponse` with `map_config_id` 0 should have no field 2, and with 1 it should contain 10 01. A basic-info response with `is_online` false should leave out field 7. Reading a repeated int field should give the same list whether the input is packed or unpacked, and an empty packed block should give an empty list. For each of these message types, a round trip through write and read should return equal objects.